The host's start-up loop and its "wait" script command both advance the game one frame at a time and sleep about 33 ms between frames, so that worker threads, server replies and the game's clock-reading timers keep up. Each site spells out that pacing inline, and each carries its own comment explaining why. Any change to the pacing has to be made twice, and the two copies can drift apart. There should be one place that defines a real-time frame, and both sites should use it with unchanged behaviour.

Two loops step the engine in real time today. One waits for the base scene after SceneManager.LoadScene(0), until the scene is reached, the application is quitting, or Time.time passes _StartTimeLimit. The other is the "wait" command, which runs until Time.time reaches the parsed end. Both bodies are the same: Engine.Step() followed by System.Threading.Thread.Sleep(33). They carry two slightly different comments on why. The start-up comment mentions worker threads and server replies. The wait comment says the game's timers read the clock.

I'll pull the body into a small static helper, RealTimeFrame, and give it one comment that covers all three reasons. Both loops then just call it. I'm not folding the loop conditions into the helper, because they differ: one has a scene check, a quit check and a time limit, and the other has a deadline. A helper that takes a predicate would hide that for little gain. I'm also keeping Engine.Run for the other commands, because those advance by a fixed amount rather than pacing to the wall clock. The 33 ms value stays a literal inside the helper, since only the helper uses it now.

Behaviour should not change at all. The frame order stays step then sleep, the conditions are the same, and the wait end time is still computed once from the parsed argument. A useful check is that a script with a "wait" still takes roughly its real duration, and that start-up still reports the base scene as reached with a time close to what it gave before.